The nested classes in this drawing-server file that expose a public `MemberwiseClone` do not compile. Each one is declared as an override, but the method it targets on `System.Object` is protected and non-virtual, so the compiler finds nothing to override. The same problem appears in sibling repository, dcm and acis classes. Callers elsewhere now clone containers and other objects through `MemberwiseClone`, so these classes need to build and expose a public, overridable clone entry point. Existing clone behaviour should stay the same: the `ObjectImpl.clone` check followed by a shallow copy.

Each of the eight nested classes in this file declares `public override object MemberwiseClone()`. The method carries the `JavaFlags(4227077)` and `JavaThrownExceptions` attributes for `CloneNotSupportedException`. Its body first calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` and then takes `base.MemberwiseClone()` as the result. The body is sound. The declaration is the problem. `System.Object.MemberwiseClone` is protected and not virtual, so `override` has nothing to bind to when the class reaches `object` directly. Widening the access to public makes it worse, because an override must match the base method's accessibility.

My fix is to declare the method `public virtual`. This introduces a new public, overridable `MemberwiseClone` on each class. Inside it, `base.MemberwiseClone()` still resolves to Object's protected shallow copy, which a subclass may call on itself, so the body does not change. I prefer this to renaming the method to `clone` or adding a separate public wrapper. Other code is already moving its call sites from `.clone()` to `.MemberwiseClone()`, for example the `Sequence`/`Container` copies in the design app. Some subclasses in other namespaces now declare `public override` where they used to declare `protected internal override`. Those only compile if some ancestor provides a public virtual `MemberwiseClone`, and that is what `virtual` at the root of each hierarchy provides. Using `new` would silence the hiding warning but would not make the method overridable, so that option is out.

There is one edge case I have to check per class. `virtual` is correct only where the nested class is the first in its chain to declare the method. If a nested class derives from a type that already declares a public virtual `MemberwiseClone`, such as `LException`, it has to remain `override`. Otherwise it would hide the inherited one and break dispatch. `DCMException` and the admin link class keep `override` for exactly this reason. I will walk each nested class's base list before switching it. Hiding Object's member also produces a compiler warning about the hidden inherited member. That warning is expected and does not change behaviour.

Elsewhere, the sibling repository server classes, the dcm class and the acis class get the same switch from `override` to `virtual`. The design ops subclasses move from `protected internal override` to `public override` so their accessibility matches the new public virtual base. The stray `using com.renvonix.ace;` lines in the repository server files can go in the same pass. Any remaining callers that rely on a `clone()` method on these types still need a look.

A test should pin down four things. First, the solution compiles. Second, calling `MemberwiseClone()` through a reference of the base type on an instance of each nested class returns a distinct object of the same runtime type, with field values copied shallowly. Third, when a subclass overrides the method, a call through the base reference reaches the subclass version. Fourth, `ObjectImpl.clone` still runs first, so a type that is not cloneable still raises `CloneNotSupportedException` as before.